In the IOperator base class, the protected helpers that turn on the "end marker required" behaviour and return the end-marker list have opaque names (dtx, dtw). Subclasses like BracedTextCapture call them, and nobody reading those calls can tell what they do. Rename them so the intent is clear, with no change in behaviour.

IOperator has two protected accessors. dtx(bool) stores the flag in endRequired, and its doc comment says that when the flag is set, a section that reaches the end of the buffer without an end marker is an error. dtw() returns the dtl array of end markers. The default FindMatch loops over dtw(). BracedTextCapture calls dtx(true) in its constructor and takes dtw()[0] in its FindMatch override. Those call sites read as noise. I am renaming the two methods to SetEndRequired and GetEndMarkers. I am not turning them into properties or making the fields public, because the pair is a narrow protected surface and a rename keeps every signature and return value as it is.

Both methods are protected, so every caller is IOperator or one of its subclasses. I still need to check the other subclasses for dtx and dtw calls and update them at the same time. I am leaving dtl, dtk and dtn alone here. Behaviour does not change, so compiling is the main check. A useful test would confirm that BracedTextCapture still reports an error when its end marker is missing and still matches only when depth is 0.